The helpers these purchasing-service tests use to call the service are private to a single test class: building a GET with the session id, posting a body, and asserting success before unwrapping the returned data. Other test classes that hit the same service, such as the fleet tests, have to copy them. I want one shared place for those calls that the DF-e and fleet tests can both use. I also want the combined test covering freights, supplier equivalences and fleet purchases split up, so a failure shows which area broke.

Today the test class declares three private static helpers. Get prefixes "sessionId" and the session to the name/value pairs and calls Servidor.Get on "ComprasAPIService". Post forwards to Servidor.Post with the same service name. Ok asserts IsSucesso, using Mensagem as the failure text, and returns null when Dados is null, otherwise Servidor.Dados of the response. Because they are private, any other class testing ComprasAPIService has to redeclare them. One other test class already has its own private Post with the session and operation in the opposite order, which shows how this drifts.

I will move the three helpers, unchanged, into an internal static class in the same namespace, with a short summary saying it serves the DF-e and fleet tests. This file then pulls them in with a using static directive, so every existing call to Get, Post and Ok compiles as it is. The other route is a shared base class that test classes inherit from. I prefer the static holder: xUnit test classes don't need a common parent, and a static import is opt-in. It also doesn't clash with classes that keep their own private helpers, because a type's own members are found before anything a using static brings in. Any class that adopts the shared helpers still needs a check that it isn't shadowing them with local ones of a different signature.

The behaviour must stay byte-for-byte the same: same service name, same "sessionId" prefix, and the same null return when Dados is null, since callers may rely on that. Only the visibility changes, from private to internal, which keeps them inside the test assembly. I'll keep the helper class in this file for now, next to its first user, rather than opening a new file.

The test FretesEquivalenciasEComprasFrotasSaoFiltrados checks three unrelated queries in sequence. These are the freight list filtered by settlement and by posted ids, the equivalence lookup by supplier, class and values, and fleet purchases by period. If the freight assertion fails, the other two never run. I'll split it into three facts, each seeding its own session through Semeia and keeping its assertions as they are. The freight test checks ids 1 and 2 under the two settlement flags and that only id 2 comes back when ids 2 and 5 are posted. The equivalence test checks that A1 maps to "10" and nothing else comes back for C3. The fleet test checks that only purchase 1 falls in March and that its Fornecedor is "OFICINA".

While here I want the seed leaner. The advance payment linked to the third payable carries Data and Valor, and the advance itself carries IdFornecedor and Valor. As far as I can tell, what this file asserts depends on those records only through their Id links, so I'll reduce both to just the Id. Before I do that I still need to check that no test here reads those amounts or dates, including the cancellation test that inspects TransacaoRealizadaBO text, and that the service doesn't need those fields to handle the records.

For verification, the three new facts must pass on their own and in any order, since each seeds fresh. The remaining tests in the file must pass without change through the imported helpers, which shows the static import resolves cleanly. The fleet tests should then be able to drop any duplicated call code and use the shared class.